The data-access classes in the Sydenor.CmsB2C.Dal.TV namespace have accumulated small naming slips and needless noise. Local variables that hold the identity returned by the insert procedures are spelled "intIdenity". Some methods call the Database object by an unclear name, and others misspell "command". Several list methods also cast the result of ExecuteDataSet to DataSet when it is already that type. None of this changes behaviour, but it makes the code harder to read and search. I want these spellings and redundant casts tidied up across the DAL while every method behaves exactly as it does now.

The hotel accommodation data class has two insert methods, InsertRes and Insert. Each declares a local intIdenity set to zero, runs its stored procedure with ExecuteNonQuery, reads the "@ReturnValue" output parameter through Convert.ToInt32 and returns it. The comment already notes that a DBNull output makes Convert.ToInt32 throw instead of returning 0. That behaviour stays as it is; I am only renaming the local. Two list-style methods pass CultureId, and one of them also DefaultCultureId. Both assign (DataSet)database.ExecuteDataSet(dbCommand) to ds. ExecuteDataSet already returns a DataSet, so the cast does nothing.

The need is purely readability. The misspelled local is the sort of thing that spreads through copy-paste, and the other DAL files have the same pattern. The FacilityType data class has the same intIdenity local and the same redundant cast. The HotelBoard data class names its Database local "sh", and the CharterFlightDays context misspells the command as "commnad". I am fixing all of these together so the namespace reads consistently.

I am choosing a plain rename over a wider refactor. One option the code suggests is to fold the create-command, add-parameters, execute and read-back sequence into a shared helper. Another is to guard the DBNull output. Both would change structure or behaviour and deserve their own review. Here I want changes a reviewer can check at a glance. The locals are method-scoped, so renaming them cannot clash with anything else. Dropping an identity cast on an expression that is already a DataSet compiles to the same thing. I do not touch any parameter names passed to the stored procedures, such as "@ReturnValue", "CultureId" or "HotelAccomName". Those strings bind to the database side and must stay exactly as they are.

Other files in the DAL probably carry the same spellings and casts, so I will search for "intIdenity", "commnad" and "(DataSet)database.ExecuteDataSet" across the project. No new tests should be needed, because behaviour does not change. A clean build plus the existing insert and list paths give enough coverage. Those paths should show that the insert methods still return the procedure's identity value and that the list methods still return the same DataSet contents.